When a private-key password contains an apostrophe, such as "O'Brien-2048", it does not reach openssl intact. The correct password then fails to open the key. Passwords with apostrophes should work like any other, and a wrong one should still report the ordinary invalid-password result.

Today EscapeArgument leaves a value bare unless it contains a space, tab, double quote or backslash. An apostrophe is not in that set, so a password like "O'Brien-2048" goes onto the command line unquoted. Probably the argument parsing used to start openssl treats a lone single quote as the start of a quoted span, which mangles or merges arguments. My fix is to add the apostrophe to the characters that trigger quoting. That keeps the existing quoting path in one place instead of special-casing apostrophes elsewhere. I still need to check that the quoting branch passes a single quote through as plain text inside double quotes.

For tests, I am extending the PasswordNeedingQuotes_IsPassedToOpenssl theory with "O'Brien-2048", so the round trip through openssl is pinned. In the bad-password test, ExtractAndEncryptPrivateKey given "O'Brien" should still return 1, the same code as for "bad". That shows a wrong password with an apostrophe is still reported as a wrong password, not some other failure.